The history lists that label each entry with a month range have two problems. First, when there is only one entry, it is labelled "from the beginning until" a meaningless minimum date instead of something sensible. Second, the job-title history sorts entries by month before year, so entries from different years get interleaved and each range ends at the wrong month. A lone entry should read "from [its month and year] until now". Both the ranges and the returned list should follow calendar order, so users see an accurate timeline.

Both history methods build a list of entries and label each one by looking at the next entry. Each takes date from the entry's own year and month. It takes nextDate as the month before the following entry, or PersianDateTime.MinValue when there is no following entry. The first entry always gets FromBeginUntil with nextDate's month and year. When the list has just one element, nextDto is null, so the label prints the month name and year of PersianDateTime.MinValue. The comment above the first method says this is what happens. The second method has the same branch and the same flaw. Its comment notes that it has no single-month case.

The clean fix is to treat a lone first entry the same way the code already treats the last entry of a longer list: "From date until now", built from Resources.From, the entry's own month and year, and Resources.UntilNow. I keep the check inside the i == 0 branch rather than reordering the else-if chain. That chain has a `continue` for the current month, and moving that ahead of i == 0 would change behaviour for the first entry in other cases. The first method still wraps the result in ToCurrentCultureNumber. The second still does not convert numbers, which its comment describes, so I keep each method's existing formatting.

The job-title method builds its list with OrderBy(Month).ThenBy(Year). That puts, say, month 1 of two different years next to each other before month 2 of either year. So "next" is not the chronologically next entry, and a range can even run backwards in time. It should be OrderBy(Year).ThenBy(Month). The final return sorts the same wrong way and needs the same swap, or the caller still gets a month-first order. I update the comment so it says calendar order. The ordering the log-history method uses before the visible loop still needs a check to confirm it already sorts by year first.

Edge cases: one entry that falls in the current month. With the change it becomes "from this month until now" through the i == 0 branch, before the current-month `continue` is reached. That matches how a sole entry should read. An empty list never enters the loop. With several entries spanning a year boundary, the new sort should give contiguous, non-overlapping ranges.

Tests should cover several cases. A single entry should produce a From … UntilNow label with its own month and year and never the minimum date, in both methods. Entries across two years, such as month 11 of one year and month 2 of the next, should come back in calendar order, with the first range ending at month 1 of the later year. The returned list order should also be checked directly.